The still-frame type used when the director picks a frame from a finished film has been reworked. Its timestamp and pixel-data members now have new names. The UI-rebuild call for a brief's screenshots and assets also needs the asset name given every time. As a result, the director code here no longer matches those shapes. It should be brought in line with no change in behaviour. Frame picking, the frame labels sent to the model, and how screenshots and assets are rebuilt should all work exactly as they do today.

Today the frame-picking code loads `FilmChecks.Stills` and keeps only frames whose `At` time is not in `stills.Mid`. It labels each settled frame for the model with its index and `At` seconds, and builds the image block from `Jpeg`, `W` and `H` at 640. A valid `frame` index maps back to `settled[fi].At`, and anything out of range or non-integer gives null. Further down, screenshots go to `FilmServices.Studio.RebuildUi` with three arguments. Assets pass a fourth, their `AssetId`.

The frame record's members are now `Time` and `Px`, so every use here moves to those names. The `Mid` lookup has to use the same time member as the returned value, because `Mid` is keyed on time and a mismatch would let mid-motion frames through. I should check that `FilmImages.BlockAsync` still accepts whatever `Px` holds, and that `W` and `H` keep their meaning. For `RebuildUi`, the name parameter probably no longer has a default. I pass null for screenshots so they stay unnamed, which I expect matches the old default, though I should confirm that. I keep the explicit id for assets. I prefer matching the new shapes here over adding compatibility aliases on the frame type, since other callers are moving to the new names as well.

A test should pin down three things. Mid-motion frames are left out of the indices the model sees. A returned index maps to that settled frame's time. A negative, too-large or non-integer index yields null. For the rebuild, screenshots should come out unnamed and with their index, and assets should be named by their id with index 100 plus their position.